Traversing a graph that contains a cycle never finishes. The recursive sub-traversal keeps re-entering vertices on the cycle until it overflows the stack. A second problem: when a caller passes in a list of start vertex ids, that list is empty after the traversal returns. Traversal should end on cyclic graphs and should leave the caller's list unchanged.

Today recursiveSubTraverse checks the visited flag in visitedMap for tVertex and returns if it is set. Otherwise it goes on to walk the vertex's outgoing simple edges and recurse. The comment there says the flag is only set after the descendants are processed. On a cycle the recursion comes back to the same vertex before its flag is true, so nothing stops it. The fix is to mark the vertex as soon as the check passes, before graph.getOutgoingSimpleEdges is called. That makes the check a real guard: each vertex is entered at most once, and a cycle ends the recursion. I still need to check whether the later code that sets the flag after the descendants is still needed or is now harmless. Re-putting true should do no harm. One side effect is that the actor may now run in a different order than before on cyclic graphs. That is acceptable because the old code never finished on them.

For the start list, the loop over vertexIdArray in the else branch takes each id off the front as it reads it, with i-- keeping the index at 0. That empties the startVertexIds the caller passed in. Rewriting that loop is more churn than needed. Instead, right after the default single-vertex list may be created, I copy startVertexIds into a new ArrayList, so only the local copy is consumed. I'll update the comment to match. Tests should cover two cases. First, traversal of a graph with a two-vertex cycle and a self-loop finishes and calls the actor once per reachable vertex. Second, a caller-supplied start list keeps its size and contents after the traversal.